The main-menu chest's open/closed look is not tied to the daily-reward state. It should appear open while the countdown runs and no reward is due. It should appear closed once a reward can be claimed, so players can tell at a glance whether a reward is waiting.

The BonusChestManager update hides the chest timer when DailyRewardController.Instance.CanRewardNow() is true. Otherwise it shows the timer with the remaining TimeUntilReward. The chest's Animator "IsOpened" flag only changes when someone calls SetVisualChestStatus by hand, and the current test does exactly that: it toggles the flag directly instead of checking that it follows the reward state. I want the same branch that drives the timer to set the chest: closed when a reward is due, open while counting down. That keeps one source of truth and needs no extra bookkeeping. The setter runs every frame, but that is just a cheap bool assignment.

The test should pin down real behaviour. After ResetNextRewardTime and a frame, the timer shows "23:59:5…" and IsOpened is true. Then I delete the "DailyReward_NextTime" key, which probably makes a reward due. After another frame, IsOpened must be false. This test also still starts by asserting that the timer is inactive.